Action rects can reach the layout as normalized rects that lie partly or fully outside the 0..1 screen space, for example a control scrolled off-screen. Advertising those to the agent misleads it about where things are. The agent should only see the visible portion, and no rect at all when nothing is visible.

Right now LayoutBudget can only round a NormalizedRect to RectPrecision places. Nothing keeps the values inside the unit square. A rect with a negative X, or one whose X+W runs past 1, passes through unchanged. I'll add a helper that works on edges rather than on origin and size. It clamps left, top, right (X+W) and bottom (Y+H) each to 0..1, then rebuilds the width and height from the clamped edges. Clamping W and H directly would be wrong: a rect at -0.5 with width 1 should become X 0, W 0.5, not X 0, W 1. When right is not greater than left, or bottom is not greater than top, I return null. That covers a rect that is entirely off-screen and one that was zero-width to begin with.

The tests should pin four cases. A rect overhanging the left edge gets trimmed. One overhanging the bottom-right corner gets trimmed on both axes. One starting past 1 comes back null. A zero-width rect comes back null. Floating subtraction leaves results like 0.2 slightly inexact, so I'll compare after Round. Callers that publish rects probably need to use this helper and drop null results. That still needs a look.